The guild window's job test checks that the right tab pages open and close, but not what they actually list. It never checks that a guild search result ends up in the search grid, nor that the emblem and national-flag pickers on the create page offer one entry per item in the reference data. It also never checks that a list's hidden template item stays hidden. A broken grid or a leaked template row could slip through unnoticed. The test should cover the join, search and create pages' lists too, and fail when they are wrong.

Right now the test opens the guild window and checks that the join list shows "Knights" with "3/30" members. It then clicks through the SEARCH_GUILD and CREATE_GUILD tabs and waits with runUntil until the matching window shows and the previous one hides. On the create page it toggles the icon and national pickers and checks which one is active. Apart from the join list's name and member count, every check is about visibility. None asks whether the grids were filled correctly or whether the prototype row used for cloning leaked into view.

For the join page I only need one more assertion. The harness already has GameStart.templateShown, so after the member count I check that it returns false for WCGGGUIWndGuildJoin.instance.wnd. For the search page, a real search has to happen. I set inputText to "Kni", click btnSearch, then build a ZALSALIO_014_007_RetSearchGuild holding the same knights guild used earlier and feed it in through GameStart.receive. I assert that receive succeeds, that monoGuildGrid.itemContainer has exactly one child, and that no template is shown. Using receive rather than poking the grid directly keeps the test on the real response-handling path. Reusing knights avoids building new guild data.

For the create page, the expected counts should not be hard-coded. They come from WCGSingleton<WCGRefCoreMgr>.instance: guildIconList.Count for the icon picker's monoIconGrid, and nationalIconList.Count for the national picker's monoFlagGrid. That way the test keeps passing when the reference data changes, but fails if the grid drops or duplicates entries. I run templateShown on create right after each picker opens, while it is active.

There are edge cases. The childCount checks count every child of itemContainer. If the template lives inside that container, an exact count of 1 might be off, so I should confirm where the template sits before trusting these equalities. It is probably a sibling, since templateShown is checked separately. Also, the search result has to be handled synchronously inside receive. Otherwise I would need a runUntil before counting children, and it is worth checking how receive dispatches. No production code needs to change; only this test grows.